The code that picks enhancement materials and sums their experience refers to item types by names that do not agree with each other or with the shared protocol enum. One file spells the unusable-material member with a lowercase "l" in place of a capital "I", others call it "Unused" or "UnUsable", and plain usable items go by a generic name. The project should use one clear, correctly spelled set of item-type names everywhere, so that it builds and every screen classifies materials the same way. How materials are chosen and how experience is computed should not change.

In this file the material selection loop checks whether the clicked item's SrcType is the unusable-material type and whether its ItemID is in stringList before caching it or adding it to MaterialDic. The experience total switches on SrcType, treating usable items as EnhanceExp from UsableItemData times the count and unusable ones as EnhanceExp from UnUsableItemData times the count. The logic is sound, but the enum members it names are ItemType.Item and the misspelled ItemType.UnUsableltem. Other screens use Unused, UnUsable and Equipment for what is probably meant to be the same members. Those names cannot all match one enum, so the protocol names are being settled and every caller has to follow.

I will point every reference in this file at UsableItem and UnUsableItem. That covers the two selection checks, the else-if branch that opens the quantity input for unusable materials, and both exp cases. I will leave the class name UnUsableltem and its casts as they are. The class has the same odd spelling, but renaming a protocol class touches far more code than this fix needs and can be done separately. Keeping old enum names as aliases is another option I reject, because it would keep the confusion alive. The same renames go through the upgrade-confirm, level-up money and exp calculators. The equipment checks move to ItemType.Equip, and the SystemMessageType references move to their settled names. The files not yet looked at still need a search for the old member names.

Behaviour must stay the same, and the step-by-step quantity cap is not touched. A test should check that the project compiles. It should also check that a usable item and an unusable material each add EnhanceExp times their count to the total. Finally, only unusable materials whose ID is in the list are picked automatically.